The cache API misspells its hash parameter as "filed" across the interface, the static cache helper, and the in-memory test double, and the string-join extension spells its separator parameter "separetor". Callers using named arguments have to write these typos, and IntelliSense and the XML docs show them too. The parameters should be named "field" and "separator" everywhere, consistently, with no change to behaviour. The in-memory cache used by the tests has to keep implementing the cache interface with matching parameter names.

The in-memory cache in LorvaRel.Tests implements the Framework cache interface. Its BuildKey, HashExists, both HashGet overloads, HashSet and both HashRemove overloads take a parameter named "filed". Each just forwards it to a backing dictionary lookup, a set or a remove. BuildKey concatenates "mem:", the key and that parameter. Since the interface and the static Framework helpers are being renamed to "field", the test double should follow. C# doesn't require implementation parameter names to match the interface. Still, a mismatch makes named-argument calls behave differently depending on whether the static type is the interface or the concrete class, and it leaves the typo alive in the tests.

I'm renaming only. I won't restructure the fakes, change behaviour, or alter how BuildKey concatenates. The lambdas already use "f" for each element, so they don't clash with the renamed array parameter. Every body just swaps the identifier. In the static helper I'm also fixing the comment that mentions order "as filed". I'm keeping the order of the HashGet overloads there, where the single-field string version already sits before the generic one, and each keeps its summary block. Separately, ExpandAndToString gets its "separetor" parameter fixed to "separator", which matches the non-generic overload that already uses that name.

Named-argument call sites elsewhere in the project that still say "filed:" or "separetor:" will stop compiling. Those still need a search and an update. Positional callers are unaffected. No new test is really needed. The existing tests that exercise hash get, set and remove through the in-memory cache should pass unchanged. Optionally, one call using named arguments such as field: would pin the new name on the interface.